The unit select list in team selection goes wrong when the player's units change between openings. After a unit is sold or lost, the list can leave an icon hidden even once a unit is owned again. After a new unit is gained, the list has too few icons to show it. Opening the list again quickly can also overlap two renders. Every time the list opens it should show exactly one visible icon per owned unit, so players can always pick any unit they own.

Render builds every unit icon only on the first pass, while Rendered is false. After that it reuses UnitIcons in order and only rewrites their contents: label, border, info. Some icons are hidden in a render, probably those past the end of UnitList. But the branch that fills an icon never shows it again. So once the list shrinks, the icons that were hidden stay hidden even after units come back. When the player owns more units than there are icons, nothing creates the extra icons. I'll show the icon in the fill branch, next to setLabel. I'll also take the build path whenever UnitIcons.Count is less than UnitList.Count. That is simpler than writing a separate append-only path. I still need to check that the build path handles the icons that already exist, so the grid doesn't end up with duplicates.

Render is a coroutine that yields during resource loads and for a frame after UnitGrid.Reposition. A second Render started before the first finishes could build or fill the list alongside it. Rebuilding on demand makes that overlap riskier. I'll add a Rendering flag. A new render yields each frame until the flag clears, then sets it, and clears it just before cb(). A coroutine stops when its object is disabled, and then the clear never runs. So OnDisable must reset the flag, or the next opening would wait forever.

The test should open the unit select through Slot4 several times. It removes unit "6", checks there are five active UnitIcon children under the grid, and restores the unit to check six. Then it adds a brand-new unit and expects seven. Counting active icons, including inactive children, pins both the show fix and the absence of duplicate icons.